The replay tests never replay a battle that was actually fought. Each one writes a made-up history entry straight into the server's player state (names, win flag, stolen food) and then checks fixed packet counts that come from a canned record. The replay path is exercised, but nothing shows that the packets a real match, siege or live match sends are stored and played back faithfully. The tests should fight each kind of battle through the game, open its row in the history, and check that the replay shows what happened in that fight.

Today each test in ReplayTests builds a PVPHistoryState or PVPSiegeHistoryState by hand inside the ToFreshTerritory callback and adds it to the player's attack, defence or control list. It then asserts fixed packet counts: four for a match and five for a siege. For a siege it also checks 300 stolen food, and for a live match it asserts the player was the defender, so hero 101 walks from z 20. Those numbers belong to the seeded record, not to anything a battle produced. So the tests say little about whether the server records a real fight's packets, or whether the replay reads back what the client sent.

I want each test to go through the real flow. For the match, BattleTests.ToMatchWindow gets me to the match window with a target, and I press start. For the siege, BattleTests.ToBattleTypeChoice leads to the territory button, with 1000 gold on the player, and I read the target from pvpUserData's CSN. For the live match, I put a waiting opponent alone in the server's PVPLobby, holding its lock, and then enter real-time PvP. Both helpers have to become internal for this. After the fight, a small helper waits for the BattleRewardWindow once loading is done and closes it, as a player would, so the results reach the territory. Then I take the single entry from the matching history list with Single(). That also checks the fight left exactly one record. It probably relies on each path starting from a fresh player, which I still need to confirm for ToMatchWindow.

The assertions should come from the fight itself. The packet list length is the record's count plus one, presumably for the end packet the replay appends. The enemy name is the target's name, and the stolen food equals the siege's Stolen[1]. The building count is taken from the target before the fight, so the replay must show the target's buildings as they stood, not the player's own. The siege row is now an offence row, read through BattlePVPSiegeAttackHistoryManager, because the player attacks. For the live match the player is now the attacker, so IsAttacker is true. Instead of checking a defender's hero moving, I check that enemy unit 101 reaches UnitState.Die, which ties the replay to the strike that was actually recorded. The match test also keeps the ally hero 1 move check and waits for the enemy's death.

The history rows come from prefabs whose _starSpriteList is empty. A real battle probably yields stars, and ImportData likely indexes into that list. So a row helper instantiates the prefab by type name and adds three placeholder star objects through reflection before use. This seems better than editing the prefab or guarding the game code, since it only feeds the row what it expects to hold.

Edge cases include the lobby persisting across tests, which is why I clear it first and reuse an existing "pvp-waiting" player. I also wait until the window shows "Waiting" as the opponent's name, not just until the window exists. The server's pick for a target now looks random, judging by the PvP test's comment. So PvPMatchFindsATargetAndRetreats needs a second candidate, "battle-other", so that it can still see a different target.

The tests should pin down that a fought battle's record replays in full, on the right map, with the right sides and outcome. They should also check that the replay returns to the territory and clears the replay and live-match flags.